Performance entries never reach the log file. The mapping to log4net already gives Performance the Warn threshold, so these entries should be written whenever warnings are enabled. Today the enabled check treats Performance like an unknown level and rejects it, and the write path has no output for it either. As a result, timing information is silently lost. Performance entries should be logged at warning severity exactly when warnings are logged.

The level conversion maps both Warning and Performance to log4net's Warn. The enabled check is a different matter: it only handles Warning, so Performance falls through to the final return of false. In WriteLog the Performance case is an empty break, just like Off. The additional log outputs are called before that switch, so they see every entry that passes the enabled check. The log4net logger never does, which makes the comment in the conversion an honest description of a defect. I want Performance to behave the same as Warning in both places. In the enabled check it joins the Warning case, which queries the base logger's warn state. In the write switch it joins the Warning case, which calls LoggerLog with log.Warn.

The Off case stays an empty break. I also need to fix the comments. The final return false now only covers unknown levels. The comment on the additional outputs should stop claiming they receive Off, because the lines I have don't establish that, and it should just mention Performance. A test should set the level to Warning, log a performance entry and see it, then set the level to Error and see that it is dropped. It can capture the entries through an IAdditionalLogOutput and check the "(P)" prefixed message. That prefix probably comes from LogPerformance, but I should confirm it. Whether the additional outputs receive an entry also depends on the enabled check, so that path exercises the gating.